Error logging is currently reached through DrabeTix.WriteError at every catch site across the application, including this file's process launch and download-filename lookup. Error logging should live under its own session-log entry point, so that logging is separated from the unrelated DrabeTix class and call sites say plainly what they do.

In this file, three spots catch exceptions and hand them to DrabeTix.WriteError. The first is where Process.Start fails; that path then sets DialogResult to Cancel, closes the form and returns. The second is the WebException handler inside the nested request loop, which returns null. The third is the outer pair of WebException and generic Exception handlers, which also return null. The logging call is the only thing I need to change. The control flow stays as it is: the dialog result, the Close call and the null returns all remain. I am moving error logging into SessionLog because the same call is spread over many protocol, project and form files. It should belong to one logging class and not share a home with DrabeTix.

I am not leaving a forwarding shim on DrabeTix. I am switching every call site directly. The other overloads also have to exist on SessionLog: the message-plus-exception form, the message-plus-integer form and the message-only form. The other files use all of them. After the switch, I still need to search for any leftover DrabeTix.WriteError callers. A test should confirm that a failed Process.Start still logs the exception and cancels the dialog, and that a WebException still gives null after it is logged.